The masonry report graphs for tension and shear no longer line up with the calculation results. The results now key their failure modes by a failure-mode type whose members tell tension and shear apart. The report code still looks entries up by the older, undifferentiated names. As a result, the steel, breakout, bond, pullout, crushing, pryout and anchorage rows cannot be read from the results. The report's design-proof bars for grouted and ungrouted masonry need to come from the correct tension and shear entries again, with the same rounding and row layout as before.

The report builder reads masonry results from result.crResult.Tension.Failuremodes and result.crResult.Shear.Failuremodes. It indexes them with DALRONO.TORMEREX.Data.FailureModeType members: Steel, Breakout, Bond, Pullout, ConcreteSide, Pryout and Anchorage. The same Steel and Breakout keys serve both the tension block and the shear block. The results side has moved to a failure-mode type whose members carry a direction prefix. I can see it in the sibling masonry calculations object, where the tooltip switch now uses N_Breakout, N_Pullout, N_Steel, N_Bond and I_Combination. ControllingFailuremode is also no longer nullable there. The old keys therefore don't match how these dictionaries are built now.

The fix is to index each lookup with the matching prefixed member. In tension, Steel becomes N_Steel, Breakout becomes N_Breakout, Bond becomes N_Bond and Pullout becomes N_Pullout. In shear, Steel becomes V_Steel, Breakout becomes V_Breakout, Pryout becomes V_Pryout and Anchorage becomes V_Anchorage. The crushing row, which read ConcreteSide, maps to V_Crushing. I considered a small translation table from the old names to the new ones so the report code could stay as it is. It would just be one more thing to keep in sync, and the dictionaries are keyed by the new type anyway, so indexing directly is the honest option. Now that the type separates tension from shear, the shared Steel and Breakout keys are no longer ambiguous. The prefixes make it explicit which half of the result each row draws from.

The unqualified FailureModeType must resolve to the new type, not the old DALRONO.TORMEREX.Data one. The usings at the top of this file still need a look. If both namespaces end up imported, the name becomes ambiguous and won't compile. The other files moving at the same time probably cover the remaining consumers: the shear points read as tuple items and the utility name qualification. Those are separate, and I'm not touching them here.

The behaviour around the lookups stays as it is. Capacity and Demand are still unwrapped with .Value.Value, so a missing key or empty value throws into the catch. That leaves TensionGraphdataProperties unchanged. Tension utilization is still multiplied by 100 before Math.Round to three places, while shear utilization is rounded as the raw ratio. In grouted masonry the bond lookup stays null-tolerant: a null model still yields a bond row with zero demand, capacity and utilization. The dictionary indexer itself still throws on a missing key. In ungrouted masonry the pullout model is still dereferenced without a check, and anchorage is read only in that branch. The IsMasonryGrouting split is untouched, as are the fixed, untranslated label and the LocalizedText rows.

One detail I'll watch is that the comment above the crushing lookups names the ConcreteSide failure mode. The key it documents is becoming V_Crushing, so that wording will no longer describe the code accurately.

A test should build a result with both tension and shear dictionaries keyed by the new members and cover both branches. For grouted masonry it should check the tension steel, breakout and bond rows and the shear steel, crushing, breakout and pryout rows. For ungrouted masonry it should check the tension pullout row and the shear anchorage row. It should confirm that a tension ratio like 0.45678 reports as 45.678 while the shear ratio reports as 0.457. It should check that a null bond model gives zero values. It should also confirm that a dictionary missing N_Steel leaves the tension graph properties as they were.